The enrollment test drives the client against the stub enrollment server and then checks the server's wap page for the credentials the client provisioned. That only proves the server remembers a device while the same process is running. A real server restarts, and a device that enrolled before a restart must still get its own credentials afterwards. The test should cover this, so that enrollment data kept only in the server's memory, which a restart would drop, makes it fail.

Today the test class starts one EnrollServer process in its constructor and holds it in a readonly field. The port comes from the shipped ServerInfo.ini, and the constructor waits for one line of stdout as a readiness signal. Dispose kills the process, waits for it to exit and deletes the temp profile. The enrollment test runs MOSetting, checks the DevId and MACAddress nodes, then downloads the wap page for the device and checks AAUTHNAME against the DMAcc tree. Nothing between enrollment and that download stops the server, so a server that keeps enrollment data only in memory passes. The server side probably needs to persist that data as well, and I still need to check how EnrollServer stores it.

To restart inside a test, I move the launch code into StartServer and the kill-and-wait into StopServer. The parsed port becomes a field so StartServer can reuse it, and server stops being readonly. Dispose calls StopServer, so it cleans up whichever process is running at the end. Starting a second class or fixture would not help, because the data has to survive within one test's flow.

The restart goes after the MOSetting assertions and before the wap download. WaitForExit in StopServer should release the listening port before the new process binds. The ReadLine in StartServer keeps the download from racing the new server's startup. The test then asserts that credentials written before the restart still appear in the wap page.